The level-complete and level-fail handlers in GameManager repeat the same end-of-level work almost line for line. Both stop the timer, hide the play area, stop the player car, slide in a result page, log a message, play a sound and show the popup and banner ads. The only differences are which page, message, sound and ad state they use. Any fix to one path has to be copied by hand to the other, and the two can drift apart. I want this shared ending in one place, with each outcome keeping exactly the behaviour players see today.

Right now `LevelWin` and `LevelFail` each check `mb_win || mb_failed` and return early if either is set. Each then sets its own flag and clears `mb_timer`. After that both deactivate `mg_playArea`, zero `mg_playerCar.rigidbody.velocity`, call `MoveInGUI` on their UI, `print` a label, play a clip through `AudioSource.PlayClipAtPoint`, and call `ShowPopupAd` and `ShowAd` with a `GameState`. Only the win path also sets `StaticVariables.sv_levelComplete`, raises `prefs_unlockedLevels` when it is below `LevelNumber() + 1`, and may show the rate popup. The fail path instead sets `sv_levelFailed`.

I'll pull the common part into one private method. It takes the page, the message, the clip and the state, runs the guard, and returns whether the level was actually ended. Returning a bool is what keeps the "end only once" rule in one place: each caller does its own follow-up only on true. The win path keeps its prefs and rate-popup logic, and the fail path sets `mb_failed` and `sv_levelFailed`. I could instead pass a flag or an enum saying win or fail and branch inside the helper. That would just move the duplication into conditionals, so plain parameters read better. The two UI fields are already of a common type, `UIparent`, so one parameter covers both.

Ordering does shift a little. `mb_win`/`mb_failed`, the StaticVariables flags and the unlocked-level save now happen after the sound and ads, not before. If `ShowAd` or `ShowPopupAd` read `sv_levelComplete` or the prefs, or call back into GameManager straight away, the order would matter. In that case the guard would not yet see the flag and a second end call could get through. Probably neither happens, but the ads manager still needs a look before I rely on that.

A test should confirm a few things. Winning ends the level once, and it moves in the win page with the `LEVEL_COMPLETE` ads. A fail after a win does nothing, and a win after a fail does nothing. The unlocked count only ever rises, and a fail never changes it. The fail path should still set `sv_levelFailed` and show the fail page with `LEVEL_FAIL` ads.